The race scene test fixture keeps state it does not need. The RaceScene class stores the GameInput component in a public field that nothing reads, and it has a private helper whose only job is to forward a name to the generic component creator for audio sources. Both make the fixture look like more than it is. A reader has to check whether the input field is used somewhere, and has to learn a second name for "create an AudioSource". I want the fixture trimmed so it shows only what tests actually touch, while still building the same objects in the same way.

RaceScene.Build resets the host and creates the level's objects through the generic Add helper. It stores references tests care about (game, bike, rider, pause, buttons, dialog) in public fields. The GameInput object is created and assigned to the input field. That field is probably never read; I still need to search the project's tests to confirm it. The static Sound(name) method is a one-line forward to Add<AudioSource>(name). It is used for the pause click effect and for the game's coin, brake and soundFX array sounds.

My plan is to drop the input field but keep creating the GameInput object. Other components probably find it by type or by name at runtime, so removing the Add call could change behaviour. Only the stored reference goes. For the sounds, I'll inline Add<AudioSource> at each call site and delete Sound. I could keep the helper as a readability alias, but it adds nothing the generic call doesn't already say, and the particle setup right next to it already calls Add<ParticleSystem> directly. Inlining makes the two consistent. The names passed ("click", "coin", "brake", "gas", "diamond", "explosion") and the order of the soundFX array stay as they are, so index-based lookups into soundFX are unaffected.

Before removing the field, I'll grep for `.input` on RaceScene instances across the test code, because any such use would stop compiling. Nothing else in the file should need to change. The existing race scene tests are the check: they should still build the scene and pass. A quick assertion could also pin down that a GameInput object named "GameInput" still exists after Build, so later trimming doesn't accidentally remove it.